There are two problems in the mapping code. First, updating an existing marker qualifier in AddOrUpdate mode often does nothing when the qualifier name has any uppercase letters. The existence check finds the row case-insensitively, but the update then fails to match it, so the new value is silently dropped. Second, deleting mappings for a large set of markers puts every mapping id into a single IN list. That can exceed the database's limit, which the select methods already avoid by batching. Both operations should work for mixed-case names and for long id lists.

In the AddOrUpdate branch, the UPDATE uses the parameter :qualifierName for two things: it is the new QUAL_NAME value, and it is the comparison value in the WHERE LOWER(QUAL_NAME)=:qualifierName condition. The existing comment says as much. LOWER() always produces lowercase, so a name like "QtlFlag" can never equal it. The existence check evidently matched case-insensitively, which is how we reached this branch, so the row is there but the update changes zero rows.

I can't simply lowercase the whole parameter, because that would also overwrite the stored QUAL_NAME with the lowercased name, and the caller's casing should be kept. So I'll add a second bind parameter, :qualifierNameLower, with the value qualifierName.ToLower(), and use it only in the WHERE clause. :qualifierName stays as the SET value. I also need to check that the lowering here matches the one in the existence check. If that check uses a culture-invariant form, this code should use the same form so the two agree on unusual characters.

The delete method currently sends the entire mappingIds list to three DELETE statements at once: QTL_CONFIDENCE_INTERVAL, then MAPPING_QUALIFIER, then MK_MAPPING. The comment there admits that it skips the 1000-id batching the select methods use. I'll loop over mappingIds.SplitSequence(1000) and materialise each part with ToList(), so the sequence is enumerated once per batch rather than once per statement. Each batch runs all three deletes in order, child tables before MK_MAPPING, which keeps the foreign-key ordering correct inside each batch. Batches never overlap, so deleting batch by batch is fine. The method used to return the DmlB result of the single MK_MAPPING delete, so I'll add up the counts from each batch's MK_MAPPING delete to return the same meaning. An empty id list now runs no statements and returns 0. Any early return for that case above this point should be left as it is.

For tests, I'd cover these cases:
- Add a qualifier with a mixed-case name, then AddOrUpdate it with a new value. The stored value should change and the name's casing should be kept.
- Delete mappings for a marker set with more than 1000 mapping ids. The call should succeed, return the full count, and remove the dependent qualifier and confidence-interval rows as well.